When a config property page holds more controls than fit in the panel, the controls beyond the panel's edge are cut off and can't be reached. The page should scroll so every visible control can be seen and edited, including under Mono.

Right now the page-switching code sizes propertyPage to the panel, activates it and adds it to panel1. Nothing lets it grow or scroll. Its first child, a group box docked to fill the page, only ever matches the panel's size, so controls placed beyond it are clipped. I could resize the panel or the form, but that fights the fixed layout. Instead I turn on AutoScroll for the page and set AutoScrollMinSize from the union of the bounds of the group box's visible, undocked children, plus a small 10-pixel margin. The docked group box then fills the larger scroll area. Docked children and hidden ones are skipped, since they don't mark where the content ends.

This assumes Controls[0] is that group box on every page, which I still need to check. A page whose controls all fit ends up with a minimum size no bigger than the panel, so no scroll bars should appear. On Mono the scroll bars appear only after a layout pass made once the windows exist. So the page that hosts panelCfgControls also needs to lay out again in OnLoad. A test should open a page that is too tall and confirm the bottom control can be scrolled into view, and that a small page shows no scroll bars.